When a figure contains a very long straight edge, the shape data written for it comes out corrupt and the chart renders wrongly. Edges of any length should be encoded so that they read back with the correct endpoint, exactly as shorter edges already do.

Each straight edge record is written as a 2-bit type of 3, a 4-bit field holding n − 2, a general-line flag, then dx and dy in n signed bits each. The 4-bit field tops out at 15, so n can be at most 17 bits. That covers deltas within ±65535. Today n comes straight from SignedBits of the whole delta. A longer edge therefore makes n − 2 overflow the 4-bit field and misaligns everything written after it. Zero-length edges are skipped with a continue.

Rather than clamping, I split the edge into enough pieces that no piece exceeds 65535 in either axis. I get the count as a ceiling of the larger absolute delta over 65535. Each piece's step is the difference of successive truncated fractions, dx·(k+1)/pieces − dx·k/pieces. The steps telescope, so they sum exactly to dx and dy, negatives included. For a zero delta the count works out to zero, so the skip is kept without a special case. A test should encode an edge of a few hundred thousand units, positive and negative, and check three things: every n − 2 field is at most 15, the decoded deltas sum to the original, and zero-length edges still emit nothing.